In the declarations shared by the pieces of ClsImportXMLFormAoc4, Configurations.machineName is an empty string, so any lookup keyed on it gets a blank key. It should carry a usable, distinct key, and the file should say plainly which of its empty values carry no meaning.

Today every constant in this file is "". That includes Configurations.machineName and the neighbouring ConstantData members. machineName is probably used as a settings or lookup key, so a blank value can match the wrong entry or nothing at all. No caller shows a different value, so the simplest non-empty key that cannot clash is the constant's own name, "machineName". That matches the name-as-value choice I am making for key-like constants in the sibling classes. I am not guessing some other string, because nothing in the code supports one.

Every other constant here, such as CompanyLimitedByGuareeComCat and ConstantData.MCAEnableVal, keeps "". The functions such as _getCode3Icewil still return Nothing. I am adding the same header comment the other classes get. It says that values the code hides or that no caller shows hold their type's empty value and are not decoded, so nobody reads meaning into them. A test should check that Configurations.machineName equals "machineName" and is not empty, and that the other constants stay "". Any caller that compares against an empty machineName still needs a look.